The export dialog code is hard to read. Local variables carry numbered names such as input3, input4 and res, which say nothing about what they hold. The status label after a successful export is built with String.Format and passed a count it never uses, so it looks as if the label is meant to show the number exported. The same kind of naming noise appears in sibling forms. I want the code to read plainly, with no change in behaviour, so the next person who touches the export path does not misread what it does.

The export form builds a SearchInput in two places. One is the authentication call made when the session client is first created. The other is the Save handler, which polls BeginMethodSearchObject with DoEvents until the call completes. The locals there are named input4, input3 and res. The numbers are unclear, and each variable lives in its own block with nothing to tell apart. Plain names, input and result, are enough, since no two of them share a scope. In the authentication block, res becomes result. The Save handler already uses result for its IAsyncResult, so the two names now match.

The one line that needs care is labelProcessing.Text = String.Format("Export Complete.", count). The format string has no placeholder, so count is ignored and the label reads "Export Complete." either way. Replacing it with the literal keeps the exact text. I am deliberately not adding {0}, because that would change what users see. The count is already reported through SetStatus and DisplayMessageBox, which do use {0}. Neither the int unboxing nor the polling loop changes.

The same cleanup runs through sibling files: catch variables renamed to ex, i renamed to count, redundant loop aliases dropped, and the misspelled DispalyReport corrected. Any renamed protected method such as StartServerTimer probably has callers in derived forms, and those need a search before the rename is safe. A test should confirm that after a Save the label text is exactly "Export Complete." and the status bar still shows the record count.